Unused namespace imports have piled up across the domain model sources. One example is the SystemTemplate.DataMapping import in a file that never refers to anything from that namespace. The redundant imports should be cleaned out so that the code stays tidy, dependencies between namespaces are not overstated, and analyzer warnings are reduced.

This file imports torneTec.SystemDesk.DomainModel.AUTOSAR.SystemTemplate.DataMapping next to the CoreCommunication, Transformer and DataDictionary imports, but nothing in the file probably resolves through that namespace. The same stale imports turn up across many domain model files, among them DataMapping, Fibex.Common, Communication, EntityFoundation.Metadata and DebugHelper. They were probably left behind when types moved or were refactored. Dropping the directive changes no behaviour. The risk is a type or extension method that quietly depends on it. I will check each directive with the IDE's unused-using analysis and not remove any by eye. I keep the explicit Constants alias that points into DebugHelper, because it is a separate directive from the plain DebugHelper import.

No runtime test applies here. The check is that the whole solution still compiles with no new errors and no ambiguous-reference warnings. Generated or partial classes that share a namespace need a quick look as well.